With two on-screen joysticks in a scene (for example, a left one for movement and a right-aligned one), they share one finger slot. So one stick steals or ignores the other's touch. Each joystick should follow its own finger, so both sticks work at the same time.

Right now the Joystick class declares parmakId as a static int that starts at -1. The class summary even says all instances share one finger slot. When the left stick records finger 0, the right stick sees that same slot. It then can't hold finger 1, or it overwrites the left stick's finger. Two-thumb control breaks. The fix is to make parmakId an instance field that still starts at -1. Each Joystick then tracks its own touch. I'm keeping the name and the public access, but callers that read Joystick.parmakId must now read it through an instance. The existing test that checks the value stays -1 when dynamic positioning rejects a touch needs updating, and other code probably needs a look too.

A test should create a left stick and a right stick (sagaDayali). It should press two fingers down, one on each side, then move both. Each stick's sonuc should reflect only its own finger's movement. The class comment also needs to say each instance keeps its own finger.